Replacing the GPS flight plan currently happens by assigning to DataMgr.GPSFltPlan, and assigning null quietly creates a new empty plan. That hides what a plain-looking assignment actually does. Callers that start a fresh GPS plan or publish a loaded or imported one should state that intent explicitly, so the behaviour is obvious where it is called.

Today the GPSFltPlan setter on DataMgr does two unrelated things. Assigning null makes a new empty plan through the plan manager, and assigning a plan hands it to fltPlanMgr. CreateNewGPSFltPlan in this view model assigns null and then a new FltPlan. The new FltPlan is handed to the manager anyway, so the null step only creates a plan that is thrown away. I am making GPSFltPlan a read-only property and adding a DataMgr.SetGPSFltPlan that forwards to fltPlanMgr. This view model then calls DataMgr.CreateNewGPSFltPlan, which already exists, and DataMgr.SetGPSFltPlan for a loaded plan. The import path and the file-open panel need the same switch.

I am leaving ATCFltPlan's setter in place. It now calls fltPlanMgr directly. The comments about re-subscribing P2A_PropertyChanged still hold, because the handler is attached to whatever GPSFltPlan returns afterwards. One edge case: before Init, fltPlanMgr is null, so both calls do nothing and GPSFltPlan stays null. The lines that set State and Type would then probably throw, just as they did before. A test should check that after CreateNewGPSFltPlan the plan is a fresh IFR/orig plan with the handler attached, and that a loaded plan becomes the current GPS plan.